The application context starts in editor mode unless the caller says otherwise, so a standalone player that builds one from just a logger gets editor behaviour by mistake. It also has no place for a UI quality setting that hosts could set and other code could read. Standalone should be the default, and the context should carry that setting.

Today FlareApplicationContext's constructor rejects a null logger and takes an AppMode that defaults to AppMode.Editor. The mode is stored in an AppMode property with a private setter, so it is fixed at construction. Code that only passes a logger, such as a player host or a test, ends up in editor mode. I prefer changing the default to AppMode.Standalone over patching every such call site, because shipping hosts are the common minimal caller. The catch is that any editor code relying on the old default must now pass AppMode.Editor explicitly, so I need to audit callers. I also want to drop the SeldaVik.Runtime.Configuration using here, which is probably unused, as it is in its sibling files.

For quality I am adding a plain settable UIQuality property with no validation. Its starting value is whatever the default of UIQuality is, and I should confirm that is a sensible level. Tests should show that a context built from only a logger reports Standalone, that Quality keeps what a host sets, and that Elapsed and EndFrame behave as before.